When looking up which visu user management to use, the search stops at the first sibling visual manager it finds, even if that manager has no visu user management. A later manager that does have one is then ignored. The search should pick the first manager that actually has a visu user management.

The lookup walks the parent's SubObjectGuids in order. It skips the parent's own visual manager. For each other stub whose type is an IVisualManagerObject, it loads the object for reading and casts it to IVisualManagerObject5. Today it accepts any successful cast. It assigns visManObjSub.VisuUserMgmt to visuUserMgmtToUse and returns true, even when that property is null. So a manager without a user management can win over one further along that has it, and the caller gets "found" with a null value. The existing comment already states the intent, "1st visual manager with a visu-usermgmt should be used", so the check simply doesn't match it.

The fix is to also require VisuUserMgmt to be non-null before accepting a candidate. Managers without one are then skipped and the loop continues. I'll also update the comment above the type check to say this. If no manager qualifies, the code after the loop runs, and I should check that it still reports "not found" correctly. A test should set up two sibling managers where the first has a null VisuUserMgmt and the second has one, and assert that the second's user management is returned. A second test should cover the case where none has one.